Several view models have local variables whose names say nothing about what they hold. In the map camera setup a flag called `i` records whether the location fix failed, and `temp` holds the fetched location. In the address formatting `lastindex` actually holds the number of parts. Elsewhere there are `monthOffset`, `es` and a misspelled "Occurence". This makes the code hard to read and easy to misjudge. The names should say what the values mean, and behaviour should stay exactly the same.

In the camera positioning branch, `i` starts at 0. The catch block around `_locationService.GetCurrentLocation(10)` sets it to 1, and a later `if (i == 1)` falls back to `_locationService.DefaultMapPosition`. So `i` is only a boolean with an unclear type and name. `temp` holds the location that gets the random jitter added. I'll make the first a bool, `locationFailed`, and name the second `currentLocation`. I'll declare it with `var` at the await, because it is only used inside the try block. I'm avoiding a bigger restructure, such as moving the fallback into the catch block. That would be tidier, but the follow-up lookup after the fallback can still throw, and I don't want to change where that exception lands. This stays a pure rename.

In the street address formatting, `lastindex` is set to `addressParts.Length`, so it is a count, not an index. The code indexes `lastindex - 1` and `lastindex - 2`, which confuses anyone reading it. Calling it `partCount` makes those offsets read correctly. The `addressParts.Length > 1` guard still protects the `- 2` access. The comma insertion and the `" ,"` replacement stay untouched.

The calendar view model gets the same treatment. `monthOffset` is really the target date, so it becomes `nextMonth` and `previousMonth`. The bool `es` becomes `summarySeen`, which matches the `SummarySeen` property it feeds. `featuredEventOccurenceModel` gets its spelling fixed. All of these are locals, so nothing outside these methods needs updating. Tests should confirm the behaviour is unchanged: the fallback to the default position when location throws, and "Main St Sydney 2000" still becoming "Main St Sydney, 2000".